When the fourth probe result comes in, the code that builds the activation report and uploads it can throw, for example on a network or stream failure. The error escapes the handler, so the probe cycle never resets. The upload should fail quietly and log the error.

In case 4 of the switch, the code stores msg into msg4. It then builds _myMsg from ThirdPartyAPI.platformFlag and the AdvertTool.ActivateArgs fields, makes the request and reads the response with _resStream.ReadToEnd(), and logs both strings. After that it sets ConectID back to 1. Nothing guards the request. If it throws, for example because a null field is dereferenced, the request fails, or reading the stream errors, the exception leaves the method before ConectID = 1 runs. The counter probably stays stuck, and the next round of four probes never starts cleanly from slot one.

I'll wrap the part from building _myMsg through the two Debug.Log calls in a try/catch on System.Exception. The catch logs ex.Message with Debug.Log. Storing msg4 stays before the try, and the reset stays after it, so the reset always runs. The upload is best-effort telemetry, so catching broadly is fine here. A test should force the upload to throw and check that ConectID ends up at 1 and the message is logged.